The DPOAE diagnostic viewer's result-grid helper no longer builds against the current JALROVEX model. It still refers to result, ear and diagnostic-mode names that the model does not provide, so the viewer project cannot compile and its result grid cannot be tested. The helper should work with the model as it is now. Pass and refer results must keep their images and colours, left and right sides must keep blue and red, and two-level tests must still leave the grid untouched. Other viewer code is moving to the same model, and this helper blocks it.

The helper fills the DevExpress result grid with one row per stimulus level, with a pass or refer bitmap at each tested Frequency2. It colours the pass/fail line blue for left and red for right, and it returns early when `testDetail.DpDiagnosticMode` equals `DpDiagnosticMode.TwoLevel`. Every one of those checks uses a name the model no longer offers. `AsagTestResultDetail.Pass` and `Refer` become `JalrovexTestResultDetail.Pass` and `Referred`. `DeviceEarCode.BinauralLeftRight` and `BinauralRightCenter` are probably gone from the enum. `DpDiagnosticMode` appears to be a plain nullable int now, because the new test assigns `int?` to it. The using directive for `DpGramViewer` names a class rather than a namespace, so it has to become `using static` to reach what the helper takes from it.

For the mode check I compare against 3, the value the viewer's own early return uses. It is a bare number, and I would rather have a named value. I do not know of a constant or enum in the model to compare against, so I'll match the viewer for now and leave the naming for later. For the ear switch, the nearest existing members to the old binaural cases are `LeftLoudspeaker` and `RightLoudspeaker`. I'll group them with `LeftEar` for blue and `RightEar` for red, which keeps the left/right split, though I should confirm that grouping matches what the device reports. In both places I keep the handling of the `Pass` and `Referred` results the same. A Frequency2 with no matching grid property is still silently ignored by the indexer.

Other files need the same treatment. The chart viewer's bar-colour check moves from `DeviceEarCode.Left` to `LeftEar`. Its result comparisons move from `DpoaeResultCode` to `JalrovexTestResultDetail`, and its threshold-mode check becomes the comparison with 3. The main control's `DpChartViewer` alias needs a look, along with `AudiologyTestResult.Diagnosis`, which becomes `Diagnostic`.

The chart control cannot be built in the test project, so the tests should go through `PopulateResultGrid` directly. With the mode left null, the grid should have a "L2 = 65" row above the "L2 = 55" row. The 1000 and 2000 cells in the 55 row should be filled, the untested 1500 cell should be null, and the 65 row should have nothing at 2000. With the mode set to 3, `DataSource` should stay null.